Several source files carry inline comments with cryptic tags such as "h12x:", "h12al:" or "h12p:" in front of an otherwise useful note. The tags mean nothing to readers. Strip the prefixes so the comments read cleanly, while keeping each explanatory note intact.

In this file, two using directives carry trailing comments prefixed with "h12x:". One is on the Galmeria.Phoenix.CommonUI.Preferences import and notes PreferenceChangedEvent. The other is on the ProgramSlot alias and notes that it is the slot ITinnitusSupport takes. The explanations help readers, but the prefix is an unclear label that carries no meaning in the code. The same pattern shows up with h12al, h12ao, h12an, h12l, h12p and h12ae in the Acoustics, AudiogramGraph, FittingRangesGraph, VerifitConfigurator and FittingGraph files, so I clean them all together.

I keep the comment text itself rather than deleting the comments. The note on the ProgramSlot alias, for example, says why the alias exists. The directives and the code stay unchanged: same namespaces, same alias target. That means nothing changes at runtime, and the build should come out the same. A quick search for the remaining "h12" tokens across the project should confirm none are left.